Many native interop declarations in Module1 name no library and give an empty entry point. Any call to them, such as Sleep, memmove, _cexit, terminate, the C++ exception helpers and the allocation helpers, cannot be resolved at run time and fails instead of reaching the native code. Each declaration should name the library that actually exports the function: the Visual C++ 2010 runtime for the CRT and C++ support routines, and the Windows kernel library for Sleep. The same fix is needed in the sibling Module1 declarations so that every interop call binds to real native code.

Right now every affected extern in this part of Module1 carries a DllImport whose library name is the empty string and whose EntryPoint is also the empty string. The interop marshaller has nothing to load and nothing to look up, so the first call to FacetIncref, ThrowLengthError, memmove, __CxxExceptionFilter, Sleep, _amsg_exit or any of the others fails with a load or entry-point error. The calling conventions already look correct: ThisCall on the member-style helpers like ExceptionConstruct and ExceptionDestruct, Cdecl on CRT functions, and StdCall on _CxxThrowException and Sleep. The only broken parts are the two empty strings.

The fix is to name the real export module. Almost everything here is a C runtime or C++ support routine, so it belongs to MSVCR100.dll. Sleep is a Win32 API and belongs to KERNEL32.dll with StdCall. I'm keeping the calling conventions, SetLastError = true, and the MethodImpl and SuppressUnmanagedCodeSecurity attributes unchanged, so the binding target is the only thing that moves.

For the entry point I'm removing EntryPoint entirely rather than filling it in. An explicit empty EntryPoint overrides the default and asks for a symbol literally named "". Without the property, the runtime looks up the method's own name, which for memmove, Sleep, _cexit, terminate, _amsg_exit and the __Cxx* routines is already the exported name. The other option would be to write EntryPoint = "memmove" and so on everywhere, which only repeats the method name.

There is an edge case I need to check instead of assuming it works. Several declarations have descriptive managed names: FacetIncref, OrphanAllIterators, ThrowLengthError, ThrowOutOfRange, NativeFree, ExceptionConstruct, ExceptionDestruct, and the overloaded pair of ExceptionConstruct. The same goes for @new and delete, which C# exposes as "new" and "delete". The runtime probably exports these under C++-decorated names, or not from MSVCR100.dll at all but from the C++ library. For those, a default lookup by method name is likely to miss. I'll look at each one and, where needed, give the decorated export name or the correct module, so I don't leave a silent mismatch. The two ExceptionConstruct overloads in particular resolve to different native constructors and cannot share one name lookup.

The same change is needed in the other Module1 partial file. That file declares _amsg_exit, Sleep, _cexit, terminate and the ThrowModuleLoadException family with the same empty-string pattern. The two files have to agree on library names so the same native function isn't bound two different ways. Other declarations here whose attributes I'm not touching, such as EncodePointer, NativeAlloc, GetBufferData, _getFiberPtrId and __security_init_cookie, probably still need a look to confirm how they bind.

A test should check two things. The first is a reflection pass over Module1's extern methods. It should assert that every DllImportAttribute has a non-empty library name and that no EntryPoint is set to the empty string. The second is a set of runtime calls that are harmless to make, such as Sleep(0) and memmove on a small buffer. Those should go through Marshal.Prelink so each declaration resolves without throwing a DllNotFoundException or EntryPointNotFoundException. The helpers whose export names are in doubt should be prelinked individually, so a wrong name shows up as a clear, named failure.